Report bands that are laid out across more than one page are fragile. The list that holds a band's report items has a capacity fixed when it is created. Adding past that capacity throws "Exceeds Capacity of fixed sized Array". Items placed for a continuation page go into slots computed from the control index plus an offset, so gaps or out-of-range slots break later lookups and sorting. Items should be collected without a size limit, and a multi-page band should sort into a correct per-page order. The neighbouring collection types should also get plain indexer, Count, Add and Remove access.

Right now ColumnCollection is sized once by its constructor or by Reset. Add throws once _currentCount reaches the array length, and TrimToCount shrinks the capacity to the count, so any later Add fails until Reset. AddAtOffset is the method used when a band is placed again with a base index. It writes into slot Control.Index + offset instead of the next free slot, yet it still raises the count by one per call. That slot has to fall inside the capacity. If the indices are not dense, the used range ends up with null holes while real items sit beyond _currentCount. SortByIndex then sorts only the first _currentCount slots and reads Control.Index from each one, and FindByName reads DisplayName from every slot up to the capacity. Both fail on a null slot.

The root problem is that the ordering key and the storage slot are the same number. I want to separate them. Each entry gets appended at the next position, and an int key of Control.Index plus the base index goes into a parallel array. Sorting becomes Array.Sort over the key array with the items array alongside it. This handles a band laid out over several pages, because each page contributes its own block of keys, and the items stay packed with no holes. I considered keeping the slot-based placement and only growing the array on demand. I rejected that because it still leaves nulls in the counted range and still ties capacity to the largest index rather than the number of items.

For growth, I resize both arrays together to 2 * count + 4 when they are full. The +4 matters: a list constructed with length 0 must still grow on its first add. The capacity accessor keeps returning the items array length, because a clone of the band starts with that size. Entries with equal keys keep no particular order, just as the old comparer made no promise there, and I say so in the doc comment. The short member names b, e, d, a and c are unclear. Callers in other files probably reach the list through them, so I keep them next to a proper indexer and Count rather than break those call sites in this step.

FindByName, ToArray, TrimToCount, Reset and the old IndexComparer all go away. Every caller of those still needs a look, as do callers of GetItem, GetCount and GetCapacity. I am also renaming FloatList, whose doc comment will describe it as holding page-break positions inside a band relative to the band top, in the order added. Its GetValue and GetCount become an indexer and Count. BandCollection is a CollectionBase of SectionLayout. It gets GetAt plus an indexer in place of GetItem, and Add and Remove in place of AddBand and RemoveBand. The page code that reads PageRows now calls GetAt and Add, and any other users of the old names need the same update.

This work runs alongside a rename elsewhere of the column base to Aggregator, with its count field, and the arrival of long and object columns. Those changes do not touch this logic, but they have to build together with it.

A test should add more items than the initial length and confirm that no exception is raised and that Count matches. It should add the same controls with two different base indices, sort, and check that the items come out in ascending key order, with the first page's block before the second. It should check that the capacity accessor reports the constructor length until a resize happens, and that a list created with length 0 accepts items. For the section list, the indexer should return the same object as GetAt, and Remove should drop the given section.